The folder copy routine misbehaves in three ways. When it copies into a folder inside the source, it can keep copying into itself. When a caller says existing files must not be overwritten, the nested subfolders overwrite them anyway. The subdirectory listing also skips folders that carry any attribute besides plain "directory", such as hidden, read-only or archive folders. The wanted outcome is that copying into a descendant of the source is refused, the overwrite choice is honored at every depth, and real folders are listed whatever their attributes.

There are three separate faults. In the subdirectory-listing loop, the code compares `vDirInfo.Attributes` for strict equality with `FileAttributes.Directory`. Attributes are a flag set, so any folder that also carries Hidden, ReadOnly, Archive, NotContentIndexed and so on fails the test and its subfolders are never listed. The question that loop needs answered is "is this a real directory I can enumerate?", so `vDirInfo.Exists` fits better than a flag test. `DirectoryInfo.Exists` is false for a path that is a file, so checking existence covers the directory check too. I could test `HasFlag(FileAttributes.Directory)` instead, but reading `Attributes` on a missing path throws, and `Exists` does not.

In `CopyFolder`, the only guard is `S1IsEqualToS2` between source and destination. A destination such as `C:\a\b` under source `C:\a` gets past it. `CopySubDirectories` then lists `b` as a subfolder of the source and recurses into it while it is still filling up. I'll also refuse any destination that starts with the source, matching without regard to case. I'll append a trailing separator to both sides with `AddSlashCharToEndOfPathIfRequired` first. That way `C:\ab` is not mistaken for a child of `C:\a`, and a destination equal to the source is caught as well. This check does not handle relative paths, `..` segments or links. The paths probably need normalizing too, and that still needs a look.

Last, `CopySubDirectories` calls `CopyFolder` with a hard-coded `true`. The top level honors `valOverwriteFiles` but nested levels always overwrite. I'll pass the flag through as a new parameter. `CopySubDirectories` is private, so its only caller in this code is `CopyFolder`, though I should confirm that. Tests should pin down four things: a descendant destination returns false and creates nothing, a sibling with a shared name prefix still copies, existing nested files survive when the flag is false, and a hidden subfolder is copied.